Every operation in the packaging layer that can fail with a known condition, such as a missing remote version, a bad password, an invalid or expired auth key, or an out-of-range stream position, makes the caller pass a handler for each one. Callers that have nothing special to do must still write out every handler, which clutters call sites and makes them brittle when a new failure kind appears. Callers should be able to leave out handlers they do not care about and name only the ones they need. The same should hold for the matching remote, strategy and installation delegates.

Right now the delegates and interface methods in this packaging namespace end with a run of handler parameters, either HandleExceptionAndReturnDelegate<T> or HandleExceptionDelegate<T>, one per failure kind. Examples are onAppRemoteVersionNotFound, onInvalidAppPassword, onInvalidAppAuthKey, onExpiredAppAuthKey, onPackageFileSourceStreamOutOfRange, onPackageSourceStreamReadFailure and onPackageStreamPosOutOfRange. All of them are required. Even a plain stream Read(buffer, cancellationToken) call has to spell out both auth-key handlers, and GetNextFile has the same problem.

The cause is that there is no way to say "I have no special handling here." A caller that only wants the default behaviour still has to build and pass a handler for every failure. Those handlers end up as boilerplate at every call site. Adding a new failure kind to any signature also breaks every caller, including the ones that don't care about it.

I'll give each handler parameter a default of null. The code suggests another route, overloads without the handlers, but that doesn't work for the standalone delegate types because a delegate type can't be overloaded. On the interfaces, overloads would double the members every implementation must provide. Optional parameters keep one signature, and callers can use named arguments to pass only the handler they need. Ordering is fine: in every signature the handlers already come last, after the required CancellationToken, so nothing needs to be reordered and the token stays mandatory.

There are a few subtle points. In C#, the default values come from the static type the call goes through. A call through an interface uses the interface's defaults, and a call through a concrete class uses that class's own declaration. Implementing classes probably need the same `= null` defaults so the two paths agree. Lambdas and method groups assigned to these delegate types don't have to repeat the defaults. The bigger concern is inside the implementations. Any code that invokes a handler now has to cope with it being null, and what it should do then, probably let the failure propagate as it would without a handler, still needs a look in each implementation. Otherwise a caller who relies on the default gets a NullReferenceException instead of the real failure. If nullable reference types are enabled in this project, the handler types may also need to be marked nullable to avoid warnings. That needs checking too.

The same treatment has to go into the related delegates elsewhere so the API stays consistent:
- GetAppRemoteContentInfoDelegate and GetAppRemoteDiffInfoDelegate
- GetAppRemotePack1UnpackInfoBDelegate
- the strategy delegates such as GetDirsToCreateDelegate and GetEntriesToDeleteDelegate
- the installation delegates that take onUnauthorizedAccess, onOutOfFreeDiskSpace and onInconsistentInstallInfo

Existing callers that pass every handler positionally keep compiling unchanged, so no call sites have to be touched. They can be simplified later.

Tests should check three things. First, a Read, GetNextFile or seek call that passes only the required arguments compiles and returns the normal result when nothing goes wrong. Second, when a failure happens and its handler was left out, the caller sees that failure rather than a null dereference. Third, passing one handler by name still routes that failure kind to it while the others fall back. A test calling through both the interface and a concrete implementation would catch mismatched defaults.